The Scan command on the Bluetooth state view model stays disabled from startup until some device has connected and then disconnected, so users cannot start a scan when the app first opens. Scan should be available whenever no device is connected: before any connection, greyed out while one is connected, and available again after it disconnects.

The Scan command's can-execute observable is built from ConnectStream mapped to its negation. ConnectStream probably publishes only when a connection changes, so nothing arrives until the first connect. A ReactiveCommand treats a silent can-execute stream as false, so Scan starts out disabled. The fix is to seed the stream with StartWith(false) before the negation, so the command begins enabled. I could instead rebuild ConnectStream as a behaviour-style subject with an initial value, but that changes a shared stream other subscribers may rely on. Seeding only at this use is narrower.

Edge case: if a device is already connected when the view model is built, the seed makes Scan briefly enabled until ConnectStream reports. That needs a look. A test should cover the full cycle. Put a sensor in range on the fake radio and build a BluetoothState over a fresh BluetoothStack. Assert that CanExecute is true at first, false after ConnectDevice, and true again after DisconnectDevice. Use SpinWait with a timeout because the updates are scheduled.